On a single-project setup, saving a new ledger opening is rejected as a duplicate whenever any plaza already has a ledger opening with the same debit opening balance. Amounts at one plaza should not block another plaza. The duplicate check should only consider records at the plaza being saved, so plazas can hold equal opening balances.

In the single-project branch of SaveUpdateLedgerOpening, the controller queries LedgerOpening rows where Dr_OpeningBal equals the new record's value. It only inserts when that query returns nothing, taking the next ID from the max existing ID. The query has no plaza filter. A row at plaza 2 with the same amount therefore stops a save meant for the current plaza. The fix is to add x.PlazaID == plazaId to that Where clause, using the plazaId the action already has in scope. That keeps the check as it is but limits it to one plaza. I am not rewriting the check around a different key. The multi-project branch above probably deserves a separate look, but I am leaving it alone here.

In the existing test, I seed a ledgeropening row with ProjectID 1 and PlazaID 2 holding a new amount. I then post a save with that same amount and assert that it returns "success". The rest of the test still fetches the ID by amount n, so the extra row does not disturb the GetList and Delete assertions.